Each screen test class repeats the same setup: initialising Forms, registering the platform services, fetching the configuration and setting the analytics data. Each also carries its own command runner and polling helper. The copies have drifted apart: one class registers the notification service and the others do not, and the polling helper goes by two different names. The screen tests should share one setup that matches what the app does at start, plus shared helpers. Then a new screen test gets correct setup without copying it.

HomeScreenTests, DiscountCardTests, WebScreenTests, SettingsScreenTests and UpgradeScreenTests all derive from TestEnvironment. In InitializeAsync each one calls Forms.Init, registers IAnalyticsService, awaits WebApi.Configuration.Current() and calls AnalyticsManager.UpdateAnalyticsData(). Only the settings tests also register INotificationService. HomeScreenTests also keeps private static Run and Eventually helpers, and DiscountCardTests keeps the same poll under the name Until. I'll add an abstract AppTestEnvironment on top of TestEnvironment that does the full registration the way the app's start does. Run goes there too. Eventually goes on TestEnvironment itself, because some non-screen tests that sleep 500 ms before asserting ad-free state also need to poll.

I'm using a subclass rather than putting everything in TestEnvironment. Tests that don't drive screens shouldn't pay for Forms init or a configuration fetch. Each derived class keeps its own extra setup after base.InitializeAsync(): the review flag, the device location, cookie clearing, and the NotificationFactory in UpgradeScreenTests. DiscountCardTests still has an Eventually(string) overload, which should sit fine beside the inherited Eventually(Func<bool>). Tests should show that each screen suite still passes with the shared setup. The upgrade purchase test should poll until the receipt count reaches one instead of assuming it's already there.